The Base scene setup still places many of its building blocks by hand, one at a time: the wanted-missions tabs, the titan leaderboard rows, the map's scroller and mesh parts, the building view's hex button and level group, and the row templates of the alliance, member, inbox and chat lists. Each is added and wired in its own spot, while most other views get the same treatment from the shared lists of filled slots and added parts. I want these cases covered by the shared lists too. The scene should come out the same, with much less one-off code to keep in step.

Right now the Base scene method does a long run of ad-hoc work after hiding the HUD. It adds three QYA tabs to the wanted panel (ZYA) under the goal names, wires each one and appends it to "Header". It adds DCF and JCF to the map's "Z" transform and wires both. It puts CHA on the building view's "_hexButton" and a CanvasGroup on its "_levelRoot". It gives CGA to the alliance chat preview and adds MQA, BQA and XQA row templates on the alliance and inspect lists. It adds the inbox's InboxMessageCell and the chat's SFF row. It builds three UDailyLeaderItem rows into each titan leaderboard (NDA "items"). It also sets several blank materials by reflection, adds CanvasGroups on the chat previews and the PvP results icons, and wires ADA, DSF and EGA directly.

Nearly all of this already has a generic form. The Lists table fills a list field on a type with a given number of new parts, and the Adds table puts a component on a field's object for every instance of a type. So I'll add two Lists entries: ZYA "Header" with 3 and NDA "items" with 3. I'll also add Adds entries for KPA "Z" with DCF and JCF, ONA "_hexButton" with CHA, ONA "_levelRoot" with CanvasGroup, IDA "ZA" with CGA, IDA "SA" with MQA, IDA "LA" with BQA, QQA "XP" with XQA, InboxMessages "m_RowClassName" with InboxMessageCell, and QFF "rowTemplate" with SFF. A single QQA entry covers both the alliance members list and the inspect dialog's list, because the table applies per instance. The two TabContentIaps entries that add JJF come out of Adds as well. I still need to confirm nothing depends on them.

I prefer these tables to a helper for the hand-written loops because the tables are already how the rest of the scene is described, and the generic pass presumably wires what it adds. Keeping one mechanism means a new view needs only a row, not a block of code. What stays hand-written in the method is what the tables can't express. That covers disabling the building-view prefabs, reparenting the alliance panels, the titan health bars, the team picker's nested groups, the chat scroll content, the chat background and the opponent hero slots. The ONA lookup shrinks to a single line that feeds the prefab loop.

Some removed steps have no matching table row in what I'm adding. These are the blank materials on JCF "I", on XNA "_blackMaterial" and "_gaussMaterial", and on NWF "DDA", plus the CanvasGroups on the TZA "_LATESTMSGVIEW" objects and on BAF's "MI" and "KJ" icons. The explicit Wire calls on ADA, DSF and EGA go too, and the old comments said these sat below the depth the walk follows. Before dropping them I need to check that something generic now covers them. That might be a default material for null material fields, a CanvasGroup rule, or a deeper wiring walk. If nothing does, those views will break at runtime.

There are a few edge cases. The generic list filler probably names its parts differently from "KillTitans" or "Row0", so anything that finds the tabs or rows by name would break. Adds on KPA, ONA and IDA now run for every instance of those types in the scene rather than just the first found, which should be harmless but could double-add if another instance already carries the part. The ordering also shifts, since table work probably runs at a different point than the inline code did, so the prefab deactivation must still see the ONA it expects.

A test should build the Base scene and check the results. The wanted panel's Header should hold exactly 3 wired QYA and each NDA should hold 3 UDailyLeaderItem. The map's Z should carry DCF and JCF, and the hex button should carry CHA. Both QQA templates should carry XQA, and the inbox and chat row templates should carry their cells. It should also pin down that the materials and canvas groups that used to be set by hand are still present after setup, and that the titan card, countdown and swipe view come out wired.